The Find Member search in the member dialog's tree misses matches. It skips some child members, gives up when the current branch is the last under its parent, and can ask "search from the beginning?" twice. Find Next should walk the whole tree in order and ask only once.

The sibling loop in FindNextMatchingNode checks a node's text, then moves to NextNode, and only then searches that new node's children. So a node's own subtree is searched before the node itself is tested, and the children of the first node tested are never searched. I'll search each node's children right after testing it, then advance. When the siblings run out, the code climbs to the immediate parent only. If that parent has no NextNode, the search falls straight to the wrap-around prompt, even when later branches higher up still hold matches. I'll keep climbing until an ancestor has a next sibling.

The recursive call on that ancestor's sibling probably never tests the sibling's own text, so I'll test it directly before recursing. That recursion already shows the wrap-around prompt when it finds nothing. Falling through would ask again, so I'll return null there instead. A test should check depth-first order through nested children, a match found after climbing past several last-child levels, and a single prompt when nothing matches. The utility tree search has the same faults and needs the same fix. There the caller now lowercases the keyword. I still need to check that this dialog's searchText is lowercased too.